The buffer-decoding routine in the BRANOVO namespace is called `ParseBynExess`, a name that is hard to read and does not say what it does. It should have a clear, correctly spelled name that says it decodes the BINEX byte buffer, so readers of the receive path can follow it.

Right now both receive paths hand off to `ParseBynExess`. The single-byte path stores the byte in `_data[_buflength]`, increments `_buflength`, then calls it. The array path loops, copying bytes from `ReadByts` into `_data` and calling it after each pass until `k2` reaches `length`. The behaviour is fine. The problem is only the name: it is misspelled and vague. I am renaming it to `DecodeBinexBuffer`, because that states what it does, which is decode the buffered BINEX data. I am not restructuring the call sites, and the loop and compaction logic stay exactly as they are.

The comment about the do-loop running once when `length` is zero also names the method, so it has to change too or it goes stale. The method's definition and any other callers, probably elsewhere in this class or in other files, need the same rename, and I still need to check for overrides, reflection, or string references to the old name. A test only needs to confirm that feeding bytes through both entry points still decodes frames the same way as before.